Some local variable names in the random-chance and damage code say the opposite of what the variables hold, which makes the arithmetic hard to review. In AzureRNG the success threshold is called `minRange`. In AzureRRList a range's width is called `max`. In DamageCalculator the remaining damage fraction is called `shieldDamage`, and the defence reduction is cut down to `deff`. Please rename these to match what they mean. Behaviour, results and the public methods must stay exactly the same.

The chance check turns a percentage like 12.5 into hundredths (1250) and succeeds when `Random.Range(0, 10000)` is below it. That value is an upper threshold, not a minimum, yet it is named `minRange`. `successRange` says what it is. In the range-list builder, each chance becomes a count of hundredths. That count sets the range to min..min+count-1 and moves `min` forward. It is a width, not a max, and calling it `max` next to `min` invites an off-by-one misreading, so I'm calling it `width`.

In CalculateDamage, `shieldDamage` is really the fraction of damage that gets through after both the shield and defence reductions. It is clamped at 0 and multiplied into `effDamage`, so `damageLeft` fits. `deff` becomes `defenceReduction` so it reads alongside `shieldReduction`.

This is purely a rename of locals, so the formulas, the clamp, the cast that truncates toward zero, and the comparisons all stay as they are. The existing comments already describe these values in terms of ranges and remaining damage, so they need no change. Because the names are local, no callers or other files are affected. I considered pulling the repeated hundredths conversion into a helper, but that changes structure beyond what's asked, so I'm leaving it alone. Tests should pin down the behaviour so it stays fixed. A rate of 0 should never succeed and 100 always. Chances of 30 and 70 should give ranges 0..2999 and 3000..9999. Shield 20 with defence 30 should halve damage. Combined reductions over 100 should yield 0.